A kick throws away whatever the ball's element power just did to its speed. A Taufan power should send the kicked ball off faster, but the kick always leaves at the plain kick speed. The kick should keep the power's speed-up while still heading in the kick direction.

Right now SpeedUpBall sends PowerUpBall2 so the power reacts first. It then overwrites rigid.velocity with dir * ballSpeed * kickSpeedMultiplier, so any speed change the power made is lost. Tanah works only because it keeps the incoming velocity and the overwrite doesn't matter to it. I can't just skip the overwrite, because the ball still has to go along dir. Instead I record the speed before the message and compare it with the speed after. I then scale the kick by that ratio. A power that leaves speed alone gives a ratio of 1, and Taufan's speed-up carries over. If the ball is at rest before the kick, I use 1 to avoid dividing by zero.

A power that changes speed in some other way, for example by stopping the ball, would scale the kick by that same ratio. Powers like that still need a look. Tests should pin down the result after a kick. With Tanah the speed should sit just under the kick speed. With Taufan it should be about the kick speed times kickSpeedMultiplier.